When a player challenges a friend to a duel from the social window, picks a deck and presses play, the client probably logs an exception while the challenger waits in the loading popup for the friend. The wait should produce no exception, and a regression test should guard that.

The duel flow goes from the social window to a DuelInviteController popup, then ModeSelectionScene with a selected deck, then PlayButton2, after which a LoadingPopup2 clone appears while the friend hasn't answered. Something in that waiting state, likely a social or chat window component left active behind the game scene, probably throws on update. The existing duel tests assert only on scenes and popups, so a logged exception passes unnoticed. I need a test that opens the chat button first, so the social window is live, then drives the invite as a Rival friend and confirms.

For the assertion I use the RecordExceptions helper from the test base, which collects LogType.Exception entries through Debug.LogWritten and unhooks in Dispose. I start recording only after sign-in and opening the chat, which keeps earlier noise out. Once the loading popup shows, I run one more second so per-frame errors have time to surface, then assert the list is empty. The fix itself still needs a look at whatever throws during the wait.